In the speed input control, a Speed that is first created when the user changes the unit or the value starts as a default Speed that ignores what is on screen. The new Speed should start with the value typed in nTextBoxXCoord, in the unit currently chosen in the unit selector, so nothing is lost or misread.

In both handlers, when Speed is null the code fills it with a bare new Speed() and then carries on. The comment says renewSelectedSpeed reads Speed.Unit, so Speed has to exist before that call. But a default-built Speed probably has a zero value and some default unit, not what the user has picked or typed. That first renew then works from a unit and value that match neither the selector nor the text box. In the second handler the unit is set first, so the default unit is replaced there, but the default value may still play a part before the screen number is read.

Rather than leaving a placeholder and patching fields afterwards, I build the Speed from what is on screen. I take nTextBoxXCoord.Value, convert it to standard units with Units.ConvertToStandard using unitSelector.SelectedVelocityUnit, and pass that unit along with the 2 that the same constructor call takes. Both handlers use the same expression. Creating it in one consistent state also covers the case where the text box already holds a non-zero value before any Speed exists. A test should start with Speed null, a non-standard unit selected and a non-zero value typed, then fire each handler and check that Speed holds the converted value and the selected unit.